The downloads form and the plugins form each build their list the same way. Each has a details view with one row selectable at a time and an owner-drawn last column that shows images through a renderer. The setup and the drawing handler are copied between the two forms, so any fix to how the lists look or behave has to be made twice. The forms should share one construction so they stay consistent.

Right now each form builds its ListView by hand. It sets Anchor, the name "listView", View.Details, FullRowSelect, HideSelection off and MultiSelect off, then turns on OwnerDraw. It hooks DrawColumnHeader to draw by default and hooks DrawSubItem to its own OnDrawSubItem. The two handlers differ only in the renderer they draw with and in the aspect they compute for the last column: a DownloadStatus (Stopped when there is no download) in one form, a list of premium and settings images in the other. The column-index check against Columns.Count - 1 and the Aspect/Render calls are identical.

I'll put a static factory in Util that takes the BaseRenderer and a Func from the row's Tag to the aspect. It builds the list and wires both draw events, so each form keeps only its mapping, which is now an anonymous method or a plain method like PluginImages. The handler reads Columns.Count at draw time, so callers can still add columns after construction. CheckBoxes and SetBounds stay with the callers. The listView fields lose their initializers and get assigned in the constructor before first use, and the renderers must already exist at that point. A test should check that non-last columns draw by default and that the last column's aspect comes from the row's Tag.